The sales-price management screen in ItemsSetting still runs on the old data layer: the old login row for the user's role, the old goods-type tree and query controls, the old goods query and update calls, and English field names. The rest of the module now uses the 商品档案 table with its Chinese column names, and this screen no longer matches it. It should list, filter and save prices against the current goods records. The administrator role should still unlock its extra columns, and the category tree, query control and special-price filter should behave as they do elsewhere.

Today the form reads the role from BLLCmn.LoginUser_DataRow indexed by Handler.userdt.职位. It loads the tree with Tree_售价.Xl_Load and reads the selected category from Tree_售价.GoodsQuery. It builds its filter by adding a small_type clause and passing the result through Query_查询.ShortConSql. It fetches rows with db_Goods.getdb_Goods_Select_ALL. On save it fills an o_Goods with fields like iid, dec_name, sell_price and ref_price1, and hands it to hzq_gg_update. The tick-box column is reached through selectCol. All of this belongs to the old layer. The neighbouring forms are moving to 当前操作员, Refresh_Tree, SelectedNode.Tag, refresh_Dgv所有列 and getWhere, and to the Chinese-named o_Goods and o_GoodsType, so this screen has to follow them.

For the role check I take 当前操作员.权限类别, and the 系统管理员 branch that unlocks 参考售价1 and the other columns stays as it is. The tree is loaded with Refresh_Tree. The category comes from SelectedNode.Tag, checked against null first, and is cast to Parameters.o_GoodsType. Its 分类ID must be greater than 0 to add a filter, so 0 or less still lists every category. I filter on 分类1ID equal to that ID. The default-purchase-price form and the commission form filter instead on a 分类编号 prefix with LIKE. Whether an exact match on 分类1ID gives the same rows for a parent category still needs a look before I settle on it.

For loading I run a plain SELECT on 商品档案 through Frame.Database.base_db.dbFunction.GetDataSet. I do not look for a replacement for getdb_Goods_Select_ALL. The grid columns are bound by name (售价, 参考售价1 to 3, 商品特价, 折扣), so I alias 零售价, 参考售价, 参考价2, 参考价3, 特价 and 商品折扣 to those names. That leaves the designer's columns alone, and 分类编号 becomes 分类. The WHERE clause is " WHERE " + Query_查询.getWhere() + where. The category and other fragments all begin with " and". This only works if getWhere returns a valid expression when no query condition is set. I need to check that, because an empty result would leave "WHERE  and …". The null-dataset branch still clears the grid.

On save, the tick-box column is now 选择, both in the has-unsaved-rows check and in the save loop. Each ticked row fills o_Goods.商品ID and the text fields 品名, 规格, 单位 and 商品备注. The "as string" casts still turn DBNull into null. The prices, 特价, 商品折扣 and 最低限价 go through DataType.decimal_from_obj. 普通限价 was converted as an int before; it now goes through decimal_from_obj too, so a limit price no longer loses its fraction. 是否特价商品 stays an int, through int_from_obj.

Saving goes through Parameters.biz_Goods.Modify with an explicit list of columns. This way fields the screen loads but never sets on o_Goods, such as 默认进价, 品牌, 拼音码 and 条码, are not overwritten by empty values. Modify returns a bool, so iidReusult becomes 1 or 0. Any later code that reads iidReusult should still work, but I will check it.

Other forms in ItemsSetting are being moved the same way: the default-purchase-price screen, the commission screen and the pinyin rebuild. A test should open the form as 系统管理员 and as another role and check which columns are editable. It should choose a category and check that only that category's goods appear, and that the root or an ID of 0 shows all of them. It should filter by 特价, tick rows, edit 普通限价 with a fractional value and save. Then it should reload and check that the listed columns were saved, while 默认进价 and 条码 are unchanged and unticked rows are untouched.